On the monthly chest-pain statistics chart, some months end up with an empty Y axis value instead of 0. This happens when the server has no row for that month, or when the current report is not in any of the known report lists. The chart should show 0 for those months so the series is complete, and each month's value should not depend on what happened while handling other rows.

Inside the loop over dataSet.Tables[0].Rows, dr["Y轴"] is written only when a server row matches the month of dr. Even then, the value is taken from 平均时间, 百分比 or 达标率(%) only if Cur_ReportName is in one of the lists. The comment says an unlisted report "keeps the 0 written by earlier rows", but nothing guarantees any earlier write happened for this dr. So when no server row matches, or the report is unlisted, Y轴 is probably left null rather than 0.

I will set dr["Y轴"] to "0" once, right before the loop over server rows. A matching row can then overwrite it, and every other case keeps 0. I prefer this to adding else branches inside the loop. An else on the month check would write 0 for each non-matching row, and if it ran after the matching row it would overwrite the real value. I will also update the comment to say the 0 is written before the loop. I still need to check that "0" as a string fits the column type, since the other assignments copy raw cell values. A test should cover three cases: a month with no server row plots 0, an unlisted report name plots 0, and a matched month still shows the column for its report.